Client failure handlers compare server status codes against bare numbers such as 1058, 1010 and 8100. This makes the code hard to read and easy to get wrong. Each code should have one shared, meaningful name, and every handler should check against it while behaving exactly as it does now.

In StarPublicController, two failure callbacks read the status with NetUtility.GetStatusCode. The reset-failure path checks for 1058 and shows a "no reset count" tip. The other path checks for 1010 and shows "full_of_prison". The same literals turn up in many other controllers: 1010 in EliteSelectItemController, 8100 in several battle result controllers, plus the rob, society and GVG handlers. Nothing states what each number means except an occasional comment, and a typo in one copy would fail silently. I'm routing all of them through named constants on NetStatusCode, such as DIVINE_HAVE_NO_RESET_TIMES and FULL_OF_JAIL, so each meaning lives in one place.

Each constant must carry exactly the number it replaces, so that no branch changes behaviour. 1058 and 1010 here must still produce the same tips, and other codes must still fall through as before. Some comments quote the raw number, like the 1058 comment here, and may need a second look. A test could drive each handler with the old numeric codes and check that the same tip or dialog appears.